The route-shift move operator sometimes produces a "move" whose computed new route is the same as the route it started from. That wastes an iteration and can look like a real change to the optimizer. When the target route equals the source route, the operator should leave the entity untouched.

Right now the operator takes randomInitialRouteSeedIndex and subtracts visitingResourceWorkingHoursIndex minus dutyHoursIndexShiftRangeRandomNumber to get randomNewRouteSeedIndex. It already returns curEntity unchanged when that index is negative or not below curEntity.getRouteCount(). However, when the random shift happens to equal the working-hours index, the difference is zero. The new index then equals the initial one, and the code goes on to build newRoute from the same route it is moving away from. That is a no-op dressed up as a move, or possibly worse, depending on how the source route is cleared afterwards. I still need to check what happens further down.

The cleanest fix is to add the equality case to the existing early return. I could redraw the random number instead, but that changes the distribution and adds looping for little benefit. A test should force the shift so the indices coincide and assert that the same curEntity comes back unmodified. It should also check that in-range, distinct indices still produce a move.